When we leave a channel, it stays in our channel list. The user and channel totals keep counting it, and the channel status never goes back to "Not Joined". Our own PART should take the channel out of the list and lower the totals to match.

ProcessPartMessage looks up currentChannel and returns if it is null. Otherwise it goes on to remove only the first matching user entry, and it lowers intTotalUsers only when that user was found. That handling is fine for someone else leaving. When the PART carries our own nick, strNick, it treats us as one more departing user. The channel object stays in channels and intTotalChannels never drops, so status lookups probably still report the channel as joined.

My fix is to check msgpart.UserInformation.Nick against strNick before the per-user removal. On a match, I subtract the channel's whole Users.Count from intTotalUsers, decrement intTotalChannels, remove currentChannel from channels, and return. Subtracting the full count keeps the totals consistent, because every user we tracked in that channel goes away with it. The nick comparison is exact and case-sensitive, so a server echoing the nick in different case would miss this path; that needs a look. A test should call LeaveChannel, feed back ":spider_!u@h PART #spider", and assert that GetChannelStatus returns "Not Joined".